The Create View and Alter View dialog doesn't lay out properly. Its name, column-alias and description rows and its buttons don't line up with the dialog's final 544×370 client area. Both modes should open with every row and button sized and placed to fit that area.

Right now the constructor sets `Text` and then builds each row through `DialogLayout.AddRow`. It adds the `test`, `save` and `close` buttons, and only then sets `ClientSize` to 544×370. If `AddRow` or the button placement reads the form's current client size, the controls are placed against the form's default size. That is probably the case, either to size them directly or through anchoring. When the form is resized at the end, anchored controls stretch or shift by the difference, and fixed ones stay at the wrong width.

I could recompute the layout after resizing, or hand `AddRow` an explicit width. Setting `ClientSize` right after `Text`, before any row is added, is simpler and keeps `DialogLayout` unchanged. Everything is then measured against the final size. I still need to check other dialogs that use `DialogLayout` for the same ordering. A test should open the dialog in both the create and alter modes. It should check that each row's text box and each button stays within the client area.